The hero edit screen relies on one opaque method name, `arp`, for two unrelated jobs: showing the skin-change cost and handling the "next body" button press. This makes the setup code hard to read and maintain. Each should get a clear, descriptive name, in line with the naming now used on the other screens, with no change in behaviour.

During setup, the screen reads the change-skin price from `PriceTable` and passes `skinPrice.cost_[1]` to `arp`. Later it wraps `arp` in a `ClickEventDelegate` for `m_hero.ButtonTexture`. These must be two overloads that C# tells apart only by signature, so a reader cannot see which one runs without checking parameter types. I'll give each overload its own name: `SetSkinCost` for the cost display and `OnNextBodyClick` for the button handler. The handler name matches what `CreateHeroScreen` now uses for the same action, so the two screens read alike. I'm renaming rather than adding wrappers because a wrapper would leave the ambiguous name in place.

Because `HeroEditScreen` is a partial class, both method definitions and every other call to `arp` in its other parts probably need the rename too. I still need to search for those. The handler's parameters must keep matching `ClickEventDelegate`, or the delegate construction won't compile. Behaviour should stay identical. A check should confirm that the cost shown is still `cost_[1]` and that pressing `ButtonTexture` still moves to the next body.